The store tests and the wheel-of-fortune tests both read, through reflection, which handlers are subscribed to an instance event such as the Facebook controller's CurrentUserImageFetched or the game controller's RankChanged. Each file does this its own way. The wheel test also calls GetInvocationList on the field directly, which throws instead of failing cleanly when nothing is subscribed. I want a single, null-tolerant way for any test to list an event's subscribers, so that these leak checks stay consistent.

Right now StoreTests has a private static Handlers method. It reads the event's backing field with BindingFlags.Instance | NonPublic, casts the value to Delegate, and returns an empty array when the field is null. The wheel test in another file repeats the same GetField call inline and then calls GetInvocationList on the result without any null check. If the wheel had unsubscribed and no other handler remained, that test would fail with a NullReferenceException rather than a readable Assert.Single failure. The duplication is why these checks have started to drift apart.

I'll move Handlers onto TestGame as a public static member, since every test already reaches TestGame. I'm not adding a separate shared helper class, and I'm not giving each file its own copy. The null-to-empty-array behaviour stays the same. Its scope also stays the same: instance events backed by a field of the same name on the source's own type. It won't find static events or a field declared on a base type, so the doc comment should say "instance event". Both test files then drop their using of System.Reflection. The StoreTests call sites become TestGame.Handlers, and the wheel test uses it for its Assert.Single on the wheel as the target. The assertions themselves keep their meaning: exactly one subscription from the VIP view or the wheel, and no RankChanged handler whose target is a destroyed ProductItem.